When a contract is copied along with a selected set of its rates, the selected rates are not copied. The filter compares the chosen rate ids against each rate row's contract id, so the intended rates are skipped. Only the rates the caller picked should be carried over.

The rows in find.rows are fetched by CONTRACT_ID equal to the old contract id. The filter then keeps a row only when notAddContractIds contains a.CONTRACT_ID. Every row shares that one contract id, so the list of rate ids from rateids almost never matches. The result is that a real selection of rates copies nothing. With null rateids the list becomes ["0"], and everything is copied only if the old contract id happens to be "0". The list holds rate ids, so the fix is to test a.RATE_ID instead. The loop body already reads a.RATE_ID, so that field is the right key.

I keep the null and empty handling as it is. A null rateids turns into ["0"], which now matches only a rate whose id is "0". A non-null empty list still copies nothing. I also update the comment so it describes the RATE_ID matching.

A test should copy a contract with several rates, pass a subset of their rate ids, and check that exactly that subset is copied. It should also cover an empty rateids list, which should copy no rates.